The sales-return test in PenjualanTests puts the return quantity straight into the return grid's new-item row and commits it in code, not the way a clerk enters it. It should type the quantity into form_input_retur_penjualan's grid as a user does, show that an over-large quantity of 5 adds no line, then accept 2 and save. That way the test covers the real entry path.

Right now the test, inside the form_input_retur_penjualan dialog, calls SetRowCellValue on GridView1's NewItemRowHandle with "5" and asserts that UpdateCurrentRow returns false, then sets "2" and commits. That skips the editor and the validation path that runs on real keyboard entry. It only checks the view API's return value, not whether a line lands in the grid. I want the quantity typed into GridControl1's "qty_retur" cell, the same way PembelianTests now enters quantities for form_retur with TestEnv.TypeInto. The return line sits as the grid's last row and waits for the typed quantity.

To show that 5 is refused, I'll read GridView1's RowCount right after typing it into a variable set up before the dialog opens. Then I type 2 and click Btnsimpan. I assert refused equals 0 after ShowDialog returns, probably because a failed assertion inside the dialog callback might not surface cleanly. The existing checks stay in place: the "Transaksi Retur berhasil!" message, the display stock of "9", and sisa_kredit of "0".